In the unit search pop-ups, each export-to-Excel handler builds its export pop-up through a throwaway local before using it. The EVA runs pop-up stores the new DataGridExportPopUp in a local named `extra` and then assigns it to `_externalArgs.Content`. The material info and order unit history handlers put the job identifier into a `jobNo` string that is used only once. This noise makes the handlers harder to scan and compare with each other. Please tidy these spots so the job name and the pop-up construction read at the point of use, with export behaviour exactly as it is now.

In the EVA runs pop-up there are four export command handlers: test steps, info text, test plan steps and test plan attributes. Each one creates a `DataGridExportPopUp` with a job key such as "EVA_TEST_STEPS" or "EVA_TEST_PLAN_ATTRIBUTES", the control, and either a column option list or null. Each one assigns the result to a local called `extra`, copies that into `_externalArgs.Content`, and then opens `new ExternalWindow(_externalArgs).ShowDialog()`. The `extra` local is never read again. Its name also suggests some additional object, when it is really just the window content.

I could keep the locals and rename them. Inlining is cleaner, though, because nothing else touches the value. I'll write `_externalArgs.Content = new DataGridExportPopUp(...)` in all four handlers. The sibling pop-ups have the same pattern with `string jobNo = "MATERIAL_INFO"` and `string jobNo = "ORDER_UNIT_HISTORY"`. I'll pass those literals straight into the constructor and keep the `exportWindowPopUp` variable there, because it is probably used further down when the `InternalPopUpArgs` is built. I'll leave the job keys as inline literals rather than pulling them into shared constants. Each key is used once, and that would be a bigger refactor than this cleanup needs.

Since only locals go away, the constructor arguments, their order, the null column option for info text, the early `return` guards, and the `ShowDialog` call all stay the same. The one thing to watch is that each literal is copied character for character, because these strings are probably used as keys for saved export settings. A typo would silently break a user's stored layout. There is no new logic to unit test. A quick manual check is enough: open each export pop-up and confirm it shows the right grid with the expected sorted columns, and that previously saved export settings still load.